When a CSV feature or an operation (OPR) is written into the PC-DMIS part program, nothing records which commands were actually written for it. So later steps cannot find, select or remove exactly those commands. Operations have two more problems. An operation whose features are not in the part program yet is written against features that do not exist. It is also reported as written as soon as anything new shows up, even if only the avoidance moves or the probe tip got in. Each write should list the commands it produced. Missing features of an operation should be written first. An operation should count as written only when its own command really appeared.

Today `Schreibe_CSVFeature` hands the feature to `ClsMessprinzipInEinzelschritten.InEinzelschritten` and uses only the Boolean it returns. Which commands landed in the part program is thrown away. `Schreibe_OPR` takes `cmd.Parent.Count` before writing and decides success by whether the count grew afterwards. That test is too weak. `Write_AvoidanceMove` and `ClsSchreibeTip.BasedOnOPR` both run before the operation-type `Select Case`, so a failed VA/VB/VC or other writer still gives a higher count and `IsFeatureCouldNotBeWritten` comes out False. A bare count also says nothing about which commands are new, and it can be fooled if something is removed while something else is inserted.

I want to compare identity, not number. PC-DMIS gives each command a unique ID as two Integers through `GetUniqueID`. I fold them into one Long, with the high part shifted up 32 bits and the low part masked with `&HFFFFFFFFL` so a negative low word does not sign-extend over the high bits. I take a HashSet of these IDs before writing, then walk `Commands` afterwards, and whatever is not in the set is what was written. This works wherever the new commands are inserted, and the same helper serves both feature and operation.

The written commands go into the object's `RecentAddedCommandsList` as `ClsCommandWrapper` built with the collection and index. Some commands may already be in that list: the comment in my plan assumes a probe tip adds itself, which I still need to confirm. So I first collect the UIDs the list already holds and add only the new ones. That keeps duplicates out. The helper also returns every written command, including ones that were already held, so the caller can judge them.

For the operation, I first write any feature in `FeatureInExecutionOrder` that is supported and not yet found by `cmds.Item(f.IDFullNameInPP(cmds))`. I assume `Item` returns Nothing for an unknown name rather than throwing, which needs a check. Before each such write I set `IsWrittenAs`, `AutoMoveType` from `My.Settings.IsMoveAfter`, and `AutoMoveDistance`, the same way a normally written feature would get them. `VWG_EDGE` is skipped, because that writer handles its pairs itself and writing them here would double them. These feature commands come after the first snapshot, so they end up in the operation's list too. That fits, since they were written for it.

To decide success I take a second snapshot, `beforeOPR`, after the features are written but before the moves and tip. The operation counts as written only if some command new since that second snapshot has an `ID` containing `curOPR.Name`. Moves and tip carry no such name, so they no longer count. `c.ID` can be Nothing, so I guard it with `If(c.ID, "")`. A substring match could in theory hit a different command whose ID happens to contain the name. That is acceptable, because only commands written in this call are considered.

Tests should pin down several cases. An operation whose type writer fails but whose moves and tip succeed must be flagged as not written. An operation with missing features must get those features before its own command, and both must appear in its list once each. `VWG_EDGE` must not pre-write pairs. A feature written through `Schreibe_CSVFeature` must end up with exactly its new commands in `RecentAddedCommandsList`, with no duplicate of a tip that added itself. A negative low UID word must still give distinct Longs.